Heightmap mosaics built from several DEM tiles come out wrong. The last row and last column of the mosaic are never filled from tile data, so the mosaic does not hold the heights of its tiles across its full extent. Separately, both the per-tile DEM images and the mosaic are saved to PNG while their pixel buffers are still locked, so the written heights may not reach the file. The goal is a mosaic PNG where every pixel, shared tile edges included, decodes to the height of the matching tile sample, so later steps such as reprojection read correct data.

Two problems need fixing. In both the single-tile image writer and the mosaic builder, `Save` runs before `UnlockBits`. The pixels are written through raw pointers into a `ReadWrite` lock, and saving while the lock is held is not a reliable way to get those bytes into the PNG. I'll move `UnlockBits` ahead of `Save` in both places and keep `Dispose` last.

The mosaic logic is the bigger issue. Adjacent tiles share one row or column; in the test data that is the 1201-sample SRTM3 tile with a step of 1200. Today only the first tile row processed, index `ySize - 1`, gets `overlapXY[1] + unitXY[1]` rows, and every other row gets only `overlapXY[1]`. The same happens along x: only `x == 0` gets the extra `unitXY[0]` column. The loop runs from `y = ySize - 1` down and writes at `(ySize - 1 - y)`, so that tile row lands at the top of the image. Its extra row is then overwritten by the next block down, which starts one step later. The bottom-most tile's southern edge row is never copied, and in the same way the last column of each row is never written on its right edge. The comment about the "bottom of world" tile carrying both overlap units describes the opposite end from the one the code actually handles.

The placement is also fragile. `mosaic[0]` multiplies by `targetSizeXY[1]`, using the block height as the stride. It only works now because the one tall block sits at factor zero. `mosaic[1]` does the same with `targetSizeXY[0]`. Any change to which tile is taller would shift every later block.

One option is to flip the conditions so the last row and last column get the extra unit. That still mixes block size with stride, and because rows near the poles have fewer tiles, "last column" differs from row to row. I'd rather make it uniform. Every tile writes its full `overlap + unit` block, and blocks are placed `overlapXY` apart in both directions. Each shared row and column is written twice, once by each neighbour. Because neighbouring tiles hold the same values on their shared edge, the second write is harmless. This drops the special cases entirely, and the variable row length from `GetRow(y).Count` needs no extra handling.

A few things still need checking. The mosaic bitmap must be at least `ySize * step + unit` high, and at least `(widest row) * step + unit` wide, or the last write runs off the end. I'll confirm how `mosaicRows` and the bitmap are sized. Each tile image must also have at least `overlap + unit` pixels per side, which holds for 1201-sample tiles. The red-channel tile marker is now written twice on shared pixels; I'll check that this does not break whatever reads it.

A test should build a 2×2 mosaic from synthetic SRTM3 tiles whose heights rise north and east and agree on shared edges. It should mix cached tiles with one served zipped, where only the entry named like the archive is kept. It should then decode pixels as `B * 256 + G - 32767` and compare them with the generator. The checks that matter are the bottom row and right column, the interior seams, and the corners. The test should also read the PNG back from disk, so that the unlock-before-save ordering is exercised and not just the in-memory buffer.